When the AP calculator fills in its default selections, the 전투호흡 (combat breathing) AP dropdown is set from the wrong control. Its index is looked up in 무빙샷AP선택 instead of in its own list. The result is that 전투호흡 may start on the wrong grade, or on none, whenever the two lists differ. It should default to "A" within its own item list, in every place these defaults are applied.

In both default-setting blocks in this file, every other skill sets SelectedIndex by calling FindStringExact on the same control. The 전투호흡 line is the exception: it uses 무빙샷AP선택.FindStringExact("A"). That index is only correct if "A" sits at the same position in both combo boxes. If it sits elsewhere, 전투호흡 gets the wrong grade. If 무빙샷 has no "A", FindStringExact returns -1, which would probably clear the selection. This looks like a copy-paste slip. The fix is to look "A" up in 전투호흡AP선택 itself, which matches the pattern the neighbouring lines already follow. I'm not hardcoding an index, because the lookup keeps working if the item lists change.

The same slip appears twice here: once in the block where 행불 defaults to "E" and once where it defaults to "6". The identical pattern exists in another file, which needs the same correction. Other files may repeat it as well, so I'll search the whole project for "무빙샷AP선택.FindStringExact" used outside 무빙샷 assignments. A test should run each defaulting path and check that 전투호흡AP선택.SelectedItem is "A". The best case to cover is one where 무빙샷AP선택 holds different items, or none at all.